The CSV reader's page-lookup calls ignore the containers the menu code hands them. MenuManager allocates a list for page lines and an array sized to the item-type enum for page graphics, but these are thrown away and replaced on every call. Menu building and page switches should instead fill the caller's own list and array, so no allocation is wasted. The menu contents shown must not change.

Today MenuManager passes its collections to csv.GetCurrentPageLines and csv.GetCurrentPageGraphics as out parameters. When it refreshes a page it first creates a new List<string[]>, and a string array sized by Enum.GetNames(typeof(ItemType.eType)).Length, then passes them. An out parameter cannot read what comes in, so the reader has to assign a fresh object and these allocations are dead. The two title-page loops likewise hand lineList over once per page, up to PAGE_MAX. I'm switching these calls to ref, and the CSVReader signatures in the other file change to match, so the reader can clear and fill the caller's instances. Creating the containers inside the reader and returning them would keep the waste, so I'm not doing that.

ref needs the variable to be definitely assigned before the call. lines and graphics already are. I still need to check that lineList is initialised before each title loop. Because lineList is reused for every page, the reader probably has to clear it before filling it, or rows from one page will pile into the next. The graphics array should be filled by index without any change to its length. A test should check that consecutive pages yield exactly their own rows and that m_maxItems is still capped at m_buttonList.Length.